After a search request in this parking window, the response check runs through two overlapping conditions built on DmsMessage helpers. Any message ID already stops processing, so those helpers add nothing. The check should be simpler, with the same behaviour, and consistent with the other request sites in the project.

Right now, after `req.DoPostAsync(true, "")`, the code returns in two cases. It returns if the post fails or if `DmsMessage.IsCanContinuWithoutError(req.ResMessageId)` is false. It then returns again if `DmsMessage.IsCanContinu` is false or if `ResMessageId` is non-empty. The last clause already stops on any non-empty message ID. That makes the DmsMessage checks redundant, unless those helpers return false for an empty ID. They probably don't, but I should confirm that before removing them. If they only care about non-empty IDs, the whole thing comes down to two cases: the post failed, or there is a message ID.

I'll merge these into one condition: `!req.DoPostAsync(true, "").Result || !string.IsNullOrEmpty(req.ResMessageId)`. Once the helpers are gone the `DrawingManagementCommon.Message` using can go too, as long as nothing else in the file uses DmsMessage. The same pattern sits in the common request class and another window, where `IsCanContinuWithoutError` is followed by an `IsNullOrWhiteSpace` check. I'll collapse those the same way so every call site matches. A test should pin down three cases: a failed post returns early, a non-empty message ID returns early, and a successful post with an empty ID carries on to the code after the check.